The forest trail beyond the hall is missing its content. Nothing builds the exterior sky or the floating signs, there is no spider encounter on the trail, and the forest combat music has no hook to know when a fight is going on. A player who continues from a completed-hall save should be able to walk the trail, fight the spiders, get bitten, and reach the manufactory. The proof runs for combat and for the floating signs should also be reachable.

Right now OpeningPlay's setup builds the HUD, the sound and the score, then stops. The start path that runs after Checkpoint sets Ready and Intro, and nothing outside is created on the trail. The proof dispatch only picks between the manual-save proof and the generic OpeningRunProof. I want the trail pieces in a separate partial of OpeningPlay so this file only gains two call sites. Exterior() goes at the end of setup, since the sky and signs depend only on the world. Trail() goes after Ready in the start path, because the spider encounter probably needs the hero. Whether Cast() has put Hero in place by then still needs a look. The encounter also wires the score's ForestCombatActive, but only if nothing has set it already, so a second start does not overwrite an existing hook.

For the proofs, I add two more else-if branches: the combat proof 07 and the floating-signs proof. The signs proof needs the signs handle, so Exterior has to run before this dispatch. That ordering needs checking. The manual-save proof still takes precedence. The test should load the hall-complete seed and press Continue. It should confirm the trail objective and six Тенётник spiders, walk the Forest marks while fighting, then assert that at least one bite happened, that every spider's renderers are off, and that Harry ends up in a district area. The test needs the Fresh helper made internal.